In the skill script, each skill branch clones a prefab (arm, damage, speed, exp and all buffs, heal, avoid) into a local with a numbered name like c_temp5 or c_temp18. The same numbers repeat across the save-slot branches, and nothing in the name says which effect the object is. Reading or changing a branch means tracing back to the Instantiate call to find out. Each local should be named after the prefab it clones, consistently across all slots and with the other scripts' spawn code. Gameplay must stay exactly the same.

Today every skill branch in the skill class follows one pattern. When Mp is above the threshold, it instantiates a prefab at the creature's localPosition, stores it in a local, and sets that local's transform.parent to _monster. For the buffs it then also instantiates the shared aura into the public Aura field. The locals are named c_temp5, c_temp7, c_temp9, c_temp12, c_temp13, c_temp18 and c_temp21. The same set appears in each save-slot block, so the numbers carry no meaning. They only hint at some earlier ordering, and it is unclear what they once counted.

What I want is for the local to say what it holds. The obvious choice is the prefab field's own name, but the prefab fields are already called armbuff, dmgbuff, spbuff, expbuff, allbuff, heal and avoid. A local with the identical name would shadow the field inside its block. Then the Instantiate call on the same line would read the local, not the prefab, and it would not compile. I considered descriptive names such as armBuffEffect, but then every effect needs its own invented name. Appending a trailing underscore (armbuff_, dmgbuff_, heal_, and so on) keeps the tie to the prefab obvious and avoids the clash. It also matches the convention I'm applying in the other spawn sites: maprock_, shadow_, mapevent_, dmgtext_, enermy_, boss_. That keeps the project consistent. The few spots that read better with a role name, such as baby in the egg script and leader in the ending script, get one, but the skill buffs map one-to-one to prefabs.

Scope is the main edge case. The same new name appears several times in this file, once per slot block and per skill. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Each declaration here sits inside its own `if (Mp > …)` body, so the duplicates are siblings and do not conflict, just as the repeated c_tempN names already don't. I need to make sure no outer scope in Update, or wherever these branches live, already declares something like heal_ or avoid_. The public Aura field is assigned, not declared, in these blocks, and I leave it alone. Renaming it would touch the serialized inspector field and is outside this change.

Nothing else in the method should move. The positions stay the same: z 0 for the buffs and -3 for heal and avoid. So do the aura offset by buffy and the parenting through transform.parent. The PlayerPrefs writes for mpcost, healing and the per-slot avoid_ key built from datan also stay put. The existing comments about world-position parenting and about Aura being overwritten still describe the code accurately, so they stay as they are.

Beyond this file, the matching renames go into the other scripts that spawn and parent objects, so the naming lands everywhere at once and no stray old-style local is left. Since these are all method-local, no other file references them. Each file can be renamed independently without breaking a caller.

For verification, the key point is that behaviour is identical. The project must compile, which catches any shadowing or scope collision. Then, for each slot, casting each buff, heal and avoid should still spawn the effect under _monster at the same position. It should still create the aura for buffs and write the same PlayerPrefs keys and values. A quick check that the Aura field still points at the latest aura after casting two buffs confirms I didn't disturb that path.